The dungeon (dup scene) networking code still registers its handlers and writes its outgoing packets using opcodes from the old catch-all packet enum, for example GC_DUP_RECORD_LIST, CG_DUP_START and GC_YU_XU_INFO. The rest of the client is moving to per-module packet enums, and the guide and battle scene code are being moved in the same pass. Move the dungeon module onto its own module packet enum so its opcodes are grouped and named alongside the rest of its code. Nothing should change at runtime: the same handlers receive the same messages, and purchase, start and buy-tips requests still reach the server.

Right now `Register` subscribes six handlers to the network framework through `EPacketType` values: record list, update, box award, buy-tips update, Yu Xu info and Yu Xu complete. Three senders open packets through `m_WorldConn.BeginWritePacket` with `EPacketType` opcodes: `SendBuyUnFinish`, `SendStart` and `BuyTips`. Each call casts its opcode to ushort, so only the numeric value ever reaches the wire. The module still depends on the shared enum even though every other registration is being split out by feature, as the guide code does with `EGuidePacket`.

I'll point every one of these calls at the module's own `EDupScenePacket` enum, using names that match the handlers. Incoming packets become RecordData, UpdateData, DupAward, UpdateBuyTips, S2C_YuXuInfo and W2C_YuxuComplete. Outgoing packets become BuyUnFinish, StartDupScene and RequestBuyTips. The Yu Xu entries keep a direction prefix, S2C and W2C, which the others don't have. The reason for that split is unclear, but I'll keep the names as the enum defines them. The handler delegates, the write order of payload fields (moneyType as uint then sceneId, sceneId then deckId, levelId) and the `EndPacket` calls all stay the same.

The main risk is numeric drift. Because of the ushort cast, a renamed member that carries a different value compiles cleanly and then fails silently: either a handler never fires or the server gets an unknown opcode. I still need to check that each `EDupScenePacket` member equals the `EPacketType` value it replaces. I also need to check that no other module registers the same values, since a collision would be hard to spot. Aliasing the old constants would be cheaper, but it would defeat the point of the module split. Once the migration is complete, any old `EPacketType` members that nothing references anymore can probably be removed, but I'd grep first.

A test should compare each old and new opcode pair numerically. It should then confirm that after `Register`, dispatching each inbound opcode reaches the expected `OnPacket_*` method. For the senders, it should capture the packet and check both the opcode and the payload layout.